The test class duplicates the button-pressing helper that the shared Dialogs test utility already provides. It keeps its own private Press and recursive All walker, which do the same job as Dialogs.Press. The duplicate means two places to maintain and a risk that they drift apart in how buttons are matched, for example in how '&' mnemonics are stripped. Every dialog interaction in these tests should go through the single shared helper, and the tests should still behave exactly as they do now.

Today this test class has a private static Press(Control, string). It walks every descendant control through a private recursive All, finds the first Button whose text with '&' removed equals the given label, and calls PerformClick. Dialogs.Press has the same body, but it is declared to take a Form. The tests call Press from callbacks that hand over whatever window was seen, such as search, sql and top in the select-user test and f in the paging test. Those arguments are probably Forms, but the local helper's Control parameter would also have accepted plain controls. That wider parameter is most likely why the duplicate exists.

Rather than keep the copy, I want to widen Dialogs.Press to take a Control. The body only relies on All enumerating child controls, so it needs nothing Form-specific. That change makes the local helper redundant, so I can delete Press and All from this file. The call sites switch to Dialogs.Press: the Select and OK presses in the user-search test, and the answer press in the paging test.

One edge case is the paging test, where answer can be null. There the dialog callback is expected not to fire, and the assertion expects no seen titles. That behaviour is unchanged because the matching logic is identical. I should check that Dialogs' own All accepts a Control, or widen it too. The existing tests pin this down well enough: the seen-title sequences and the ran and row-count assertions should pass unchanged.